The LjvEtlPedido domain services no longer compile against the current Beltaro libraries. The entity-search helpers we call (excluded-filter adjustment, field-to-data-key mapping, query-expression building) have moved to a different namespace, and the comparison expression kind was renamed. Searches over LjvPedidoEntrega need to build and filter exactly as before on the updated framework.

Right now the query builder calls AdjustExcludedFilters and ReplaceFieldToFilterDataKey as instance-style extension methods on the EntitySearch member. After the library update these helpers no longer resolve that way. The name EntitySearch is ambiguous here, since it is both the member and the Beltaro.Tools type, so I qualify the type as Beltaro.Tools.EntitySearch and pass the EntitySearch member as the first argument. I keep the order the same: excluded filters are dropped first, then field names are mapped to data keys for LjvPedidoEntrega. GetEntityQueryExpression probably now lives in Beltaro.LinqExtensions.Dynamic, so I add that using here and to the sibling files in the namespace.

The other route would be to rename the member to remove the ambiguity. That touches more code, so I prefer the qualification. Elsewhere, the Comparison expression name becomes Operator. A test should check that excluded filters are still missing from the generated where clause and that both filter formats share one parameter list.